When approving, an approver who leaves the comment box with only spaces gets the error "Comments should be of atleast 4 characters." and cannot approve. On approval, a blank or whitespace-only comment should count as no comment and pass. Any real text still needs 4 characters after trimming.

In ValidateApproverComment, the first branch returns "Please enter comments." when a comment is required, which per the summary is only on rejection. The second branch runs whenever ApproverComment is not null and checks that its trimmed length is at least 4. So an empty string or a few spaces left in the box on approval trims to length 0 and fails. The summary comment even says so, but it is the wrong rule: a blank field means the approver entered nothing.

I'll swap the null check for string.IsNullOrWhiteSpace. That makes null, empty and whitespace-only all skip the length rule, while "ab " still trims to 2 and fails. Trimming inside the view model would also work, but it changes the stored value as a side effect. The summary comment needs updating to match. Tests should cover approving with null, "", and "   " (all pass), approving with " ab " (fails), and rejecting with whitespace. That last case depends on the rejection branch, which probably needs a check to confirm it still says "Please enter comments."